The image resource class RALDEREXResource (scratch pad, ow, ManagePanels, first1 and others) now sits one namespace level deeper, under ObneDex. Every form that still refers to it by its old unqualified name no longer builds. Those references need to point to the class's new location so the project compiles again and the editor buttons keep their icons.

This form's initialization gives the first right-side button of four amount editors the scratch pad image: txtWiFrm5SStProperty, txtWiFrm5SFedProperty, txtWiFrm5SStPayroll and txtWiFrm5SFedPayroll. It reads RALDEREXResource.scratchpad unqualified. The file's namespace is NorsaVo.ZentaNex.ElmeTo, and name lookup goes up to NorsaVo.ZentaNex. That found the class while it lived there. Now that it lives in NorsaVo.ZentaNex.ObneDex, lookup fails. Writing ObneDex.RALDEREXResource resolves through the same enclosing namespace. It is also the form used in the sibling forms, so I use it here.

A using directive for ObneDex would also work. Inline qualification keeps each line explicit and matches what the designer files are getting. I probably also need to drop stale usings such as EstimationGE where they no longer apply. Behaviour stays the same: same image, same Key, and ButtonsRight[0] still throws if a designer defines no button. The real test is that the solution builds. After that, opening the form should show the scratch pad icon on all four buttons.